In the TranscriptUIManager partial class, the loops over objects tagged "GameController" use throwaway names like `i`, `a`, `go` and `player`, and the Spine completion callback takes parameters `a` and `b`. These names hide that the tagged objects are NPCs and that `b` is a loop count. The code should be renamed so it reads clearly, with no change in behaviour.

In the skill-5 branch, the code finds every object tagged "GameController". For each one that is non-null and has a MeshRenderer, it disables the renderer and adds a skill5Go child with NGUITools.AddChild. The loop variable is `i`, which reads like an integer index even though it is a GameObject. The sibling partial files have the same problem: `go` and `a` in the shouleigo2 spawn, `player` holding a set of NPCs, and `shouleiEvent(state, a, b)`, where `b` is compared against 3 to decide when to destroy the effect.

This is a rename only. I call the tagged objects `npc` or `npcs` because they are treated as enemies or targets and not as the player. The callback's last two ints become `track` and `loopCount`. Renaming the callback's parameters does not affect its subscription to the Complete event, because the parameter types stay the same. The null checks, the renderer checks, the break after the first spawn and the `>= 3` threshold all stay exactly as they are. A test should confirm that skill 5 still hides every NPC's mesh and attaches one child to each, and that the shoulei effect is still destroyed after the third completion.